When MMSGetMachinesUtilizationForFactories is run for several factories that each have a machine with the same name, a machine's utilization records can come back mixed with those of its namesake in another factory. Each machine should report only its own utilization, so that per-factory and per-machine figures stay correct even when machine names repeat across plants.

The shared utility in MMSCommonUtilities that fetches a machine's utilization adds the date-range properties on IMMSUtilization. It then narrows the MMSMachineUtilization relation with a property comparison on the related machine's IObject Name, and runs an advanced query. Names are only display labels and are not unique. Two machines both called "CMM1" in PL_A and PL_B therefore match each other's utilization rows, and each machine under each factory probably shows both records. The fix is to compare on IObject UID and pass pobjMachine.UID, which identifies exactly one machine. Another option would be to also filter by the factory's Config, but that still leaves same-named machines within one plant colliding. UID covers both cases with one change. Callers that pass a machine object still need a look to confirm the object always carries its UID.

The test adds plant PL_B next to PL_A, each with one "CMM1" machine, distinct UIDs and one utilization dated 20240305 apiece. It requests StartDate 20240305 with ReportDays 1 and asserts the reply tree is exactly (PL_A(MCH_A(UT_A)),PL_B(MCH_B(UT_B))), with no cross-over between the machines.